The bullet-pattern code is cluttered with casts and comparisons that do nothing, such as a float cast on an expression that is already a float. I want that noise gone so the formulas are easier to read and check, with every computed value and behaviour left exactly as it is.

The frame-60 entry in Bullet.AccelerateDictionary wraps its numerator in a float cast. Inside the parentheses, numPerAngle * numPerAngle / 2f already produces a float, so the whole sum is a float before the cast runs. That assumes j and numPerAngle are integers, which the comment's example of numPerAngle 5 suggests. The cast only adds parentheses to read around. Without it, the float numerator divided by 4000 gives the same value, so the comment's -0.003125 and -0.000125 still hold. The integer squares keep their evaluation order, and only the 2f division promotes to float, exactly as before.

The same kind of cleanup belongs in the sibling pattern that uses k2, in the difficulty checks that cast both enum operands to int, in a HitCheck(...) == true, and in a trailing + 0. If numPerAngle turned out to be a double, dropping the cast would leave a double, and the compiler would probably reject it at the float-valued Add. A test should pin the frame-60 acceleration for a few values of j.